In the firmware upload code, the file name sent in the "fwfile" form header is worked out using variables named headerIndex, endLastDotLen and startFileName. None of these names match what they hold, which makes the path-splitting logic hard to read and easy to get wrong later. Rename them so they say what they mean, without changing behaviour.

The code takes the path's length, finds the position just after the last backslash, subtracts to get the name's length, and takes that substring as the file name. Each name is misleading. headerIndex is really the length of the path. endLastDotLen has nothing to do with a dot; it is the start index of the file name. startFileName is the whole file name, not some starting part. I'm renaming them to fileLength, fileNameIndex and fileName, and passing fileName into string.Format with the "fwfile" field.

The arithmetic stays exactly the same, so the edge cases behave as before. With no backslash, LastIndexOf gives -1 and the index becomes 0, so the whole path is used. With a trailing backslash, the name comes out empty.

I considered replacing the manual code with a library helper. I'm choosing not to, because it could treat forward slashes differently and change what the device receives. A test should check that "C:\fw\a.bin" yields "a.bin" and that a path with no backslash comes back unchanged.